In the bonus pipe level, turning one straight pipe is enough to link the blue source to its outlet, so the puzzle is solved almost at once. The blue path should also need the blue T, so finishing the level takes real routing.

The bonus level tests open the level, click through the two tutorial texts, and then click pipes. Each "show" produces a dump, and the output is split on the "#N ApplicationContainer" marker. In the first test, clicking item_43, a pipe off the path, has to leave things unjoined. Turning item_23 across is then expected to join source, straight and outlet. In the second test a second click on item_23 lands 0.1 s into the 0.3 s turn, and the path is still expected to end up joined. Once the level layout requires the blue T (item_40), turning item_23 alone will probably no longer complete the path. The shows taken right after it would then capture an incomplete state.

So in both tests I keep the item_23 moves but drop their "show". I add a click on item_40 followed by "wait 1" and take the "show" after that. The first test still produces two shows, the unjoined one and the joined one. The click on item_40 comes after a full second, so it cannot fall inside the 0.3 s turn of item_23. Whatever assertions check the joined dump probably need a look too, since the joined path now runs through the T.